InsertInterFaceLog should write its row into dbo.BASE_INTERFACELOG itself instead of handing off to a repository method. It should persist every column of the log entity: ID, TICKETCODE, ERPCODE, TYPEID, METHODNAME, ERRORMSG, CREATEDATE, CREATEOWNER, REMARK, BO and TYPENAME. That way anyone reading this class can see exactly what an interface log entry stores, including the ticket code and remark.

Right now InsertInterFaceLog only calls new Base_ResourcesRepository().InsertInterFaceLog(bo) and returns its result. A comment notes that the SQL lives in the repository and that SaveInterFaceLog calls it directly, so this method's own write path is defined elsewhere. I want the insert statement in this method, so its column list is explicit here. I'll write a parameterized insert with one named parameter per column and pass bo to EvveNex.WMS.DAL.Common.DapperHelper.Execute. Dapper then binds the entity's properties by name. This avoids building values into the SQL text. It does depend on Base_InterFaceLog having properties whose names match each parameter, which I still need to check. The method keeps returning the int that Execute gives back.

SaveInterFaceLog leaves TICKETCODE and REMARK unset. Since they are now bound from the entity, those entries will probably write nulls there. I need to confirm both columns accept null. A test should insert a fully populated Base_InterFaceLog and read the row back, checking TICKETCODE and REMARK. A second test should insert an entry with those two fields left unset and check that it still succeeds.